Classes marked with the singleton, scoped or transient lifetime attributes are only picked up by the assembly scan when they are public. Internal implementations with these attributes are silently skipped, so resolving their interfaces fails at runtime. They should be registered whatever their visibility.

Each of the three scan blocks calls Scrutor's AddClasses with only an attribute filter. That overload probably limits the scan to public types, which would explain the behaviour. An internal class carrying one of the lifetime attributes never matches, and nothing reports it until something asks for the interface. Making every implementation public would hide the symptom, but it exposes types that should stay internal. So I keep the filters as they are and pass publicOnly: false in all three calls. The lifetimes, AsImplementedInterfaces and the call order stay the same.

The scan now reaches more types. Any internal class that already carries one of the attributes gets registered from now on. I still need to check that none of them adds an unwanted second implementation of an interface. A test should resolve an internal attributed class through its interface and check the lifetime, once for each of the three attributes.